The lost-item entry screen repeats bare master code numbers everywhere: "01" for entry type, "04" for finder, "18" for money only, "16" for licence, "17" for category, "14" for item codes. It also hard-codes item codes such as "3401" for licences and "1001" for money. The same numbers appear again in the save, search and list screens. Nobody can tell what "16" means without opening the master table, and a typo in one place goes unnoticed. I want each of these codes named once and used by name across the screens, with no change in behaviour.

Today the record-loading code in this form picks radio buttons and check boxes by comparing stored values against Program.masterDB.getMasterFValue with a literal master code. Entry type uses "01" and is checked twice: once for the layout and once to choose between the bikouT and bikouH remark columns. The finder option uses "04", the bare-money option uses "18", and the three LicenseChk boxes use "16". Category names come from getMasterVValue("17", "01", "01", key). Item names in the other-items grid come from getMasterVValue("14", ...) with "00" padding. The validation code compares txt_DaihyouObjCode and column 0 of dgvSonota against "3401", and compares targetBuppinCode against "1001".

Nothing is broken in behaviour. The problem is that the meaning lives only in comments, and the same literal is spread across several files. The save routine writes Entry, FinderCd, HadakaMoney and LicenseChk1 to LicenseChk3 with the same codes. The search and list screens filter Base.Entry and Base.DelFlg with them, and the initialisation code fills combos with "03", "05", "06", "07", "19" and "17". If one of these places drifts from the rest, for example writing with "16" and reading with "61", the program builds and runs but silently leaves boxes unticked.

I am routing every one of these through a shared Constants class. Master category codes get CODENM_ names (CODENM_ENTRY, CODENM_FINDER, CODENM_MONEYONLY, CODENM_LICENSE, CODENM_KBNCODE, CODENM_OBJCODE, plus the delete flag and the combo masters). The repeated sub-codes get CODESUB_COMMON01 and CODESUB_COMMON00. Item codes get OBJCODE_LICENSE and OBJCODE_MONEY. I could add small wrapper methods on the master DB, such as an IsEntryTrue(value), but that would change the call shape at every site and mix a refactor with new API. Plain string constants keep every call identical except for the argument, so this stays a mechanical substitution that is easy to review. The constants have to stay strings, because getMasterFValue and getMasterVValue take string codes and the item codes are compared with Equals against cell text.

The main risk is a wrong value. Each constant must hold exactly the literal it replaces, "01" for entry, "16" for licence, "3401" for the licence item and so on, or a load will quietly fall through both branches and leave options unchanged. I also need to keep distinct meanings distinct. The "01" used as a category code and the "01" used as a sub-code are different concepts, so I keep them apart even though they currently share a value. The Substring(0, 2) and Substring(2, 2) splits of SonotaObjCode stay as they are. I only replace the category and padding arguments around them.

The same substitution has to reach the save routine, the search filters, the list query (including DelFlg with "12"), and the combo setup in the initialisation code. Otherwise the codes are named in one place and bare in another, which defeats the point. A few comments still mention master "17" or master "01" by number. They can stay, since they now help tie the name to the table.

For testing, I want a round trip per field. Save a record with each entry type, each finder option, each bare-money choice and each licence box state, then reload it and confirm the same controls are set and the correct remark column is shown. I also want to confirm that the licence-box validation still finds a licence item code on the representative item or in a grid row, and that the money check still fires for the money item code. Finally, search and list results should match before and after for both entry filters and the DelFlg filter.